The reload button on the save-editor form is named with a misspelling, "tsbCancal", throughout the designer, the form code and the tests. I want it spelled correctly as a cancel button so the code reads cleanly and searches for "cancel" find it. Its behaviour must not change.

The button labelled 重新加载 is declared as tsbCancal. Its Name property is set to "tsbCancal". Its image is loaded through the resource key "tsbCancal.Image", and its Click handler is tsbCancal_Click, which asks for confirmation before reloading. The load code sets tsbCancal.Enabled to true. The test reaches the button by reflection through game.Field<ToolStripButton>("tsbCancal"). I am renaming all of these to tsbCancel together. I am not adding an alias, because a misspelled name that stays on as a second name would only add clutter.

The test looks the field up by a string, so the compiler will not catch a stale name there. I have to update both lookups in the reload test by hand, or they will fail at runtime. The resource key is also a string, so the entry in the form's .resx probably has to be renamed to "tsbCancel.Image" as well, and I still need to check that. The existing test already covers the behaviour. When Confirm is false, the grid must keep its SelectedObject. When Confirm is true, the grid is cleared and the save list shows the renamed character.